The edit permission checks for cross references and for derived translations give the wrong answer. Cross references ask with PermissionSet.Auto, which today counts only task-assigned permissions. Derived translations ask with PermissionSet.ManuallyEdited, which counts only hand-set permissions. A user whose edit right comes from the other source is refused. For example, a translator with a manual grant on Matthew 2 cannot edit cross references there. Both checks should ask what actually lets the user edit.

In the PermissionSet enum, ManuallyEdited is an alias of Manual and Auto is an alias of Automatic. The cross-reference and derived-translation edit checks pass these names, so they only consult one half of the user's permissions. The enum's own summary says that Merged, meaning both sets together, is "what lets a user edit". That is the question these callers mean to ask. Their names probably just describe where the text comes from, not which permission source matters. I will move Auto and ManuallyEdited to the Merged value, next to the other callers' aliases such as EffectiveNoWriteRestriction. I will also note in the summary why these two names belong there. Changing each calling site to pass Merged would also work. But the enum already groups caller names by set, so re-pointing the aliases keeps all callers consistent in one place. Any code that uses Auto or ManuallyEdited to mean the pure automatic or manual set would now get merged results. Those uses still need a look. Their own names, Manual, Automatic and None, stay in place for that purpose.

For the test, I will give Ann a manual edit on Matthew chapter 2 and an automatic edit on chapter 3. Then I will assert that CanEdit with Auto allows chapter 2, which is manual-only, and CanEdit with ManuallyEdited allows chapter 3, which is automatic-only. Both would fail under the old aliases. The existing Merged and observer assertions should keep passing.